A looping event list whose items all fire at time zero does not behave properly today. When it wraps around, it probably keeps replaying within the same frame instead of letting the frame end. Such a list should run through once per frame and leave objects in the state set by its last item, so a zero-length loop cannot stall a scene.

When an `EventClass` has `loop` set, reaching the end of `list` probably sends it back to the first item and keeps going while the elapsed time covers the next item's time. If every item sits at time zero, no time ever passes between them, so one update can cycle hide, unhide, hide and so on without end. That either hangs the frame or stops on whichever item it happens to break at. The fix belongs in the update that plays due events. A wrap back to the start should end that frame's processing, so the next pass starts on the next frame. I prefer this to skipping zero-time items or demanding a minimum loop length, because levels may rely on instant events.

Items at non-zero times must still fire on the frames they did before. The test builds a sign, a two-item looping list of `OBJS_HIDE` then `OBJS_UNHIDE` on it, activates it, and runs one `Engine.Step`. It pins down two things: the step returns, and the sign ends up active, matching the last item in the list.